In the env sets view, each malformed tag problem only offers a fix button when one exists. There is no way to jump to the item that carries the bad tag, so the user has to go and find it by hand. Each problem row should offer a way to open its item on the items page, so it can be inspected or corrected there.

Each malformed-tag row in EnvSetsView is a StackPanel. It holds the sentence and a fix button bound to FixLabel, Change and HasFix. EnvTagProblemRow already takes an Open command, but EnvSetsViewModel passes an empty RelayCommand for it, and the view never binds to it. I'll give the view model an optional Action<EntryName> for opening an item. ShellViewModel passes its OpenItem in, and Open then invokes it with problem.Entry. Because the action is nullable and only called through ?.Invoke, a headless run or a test that omits it still works and the button simply does nothing.

In the view I'll add a small "sm" button labelled Strings.OpenItem and bound to Open. It goes in a horizontal panel beside the fix button. It is always visible, because opening is meaningful even when HasFix is false and the fix button is hidden. Strings.OpenItem probably needs checking to make sure it exists. A test should confirm that executing Open on a problem row calls the supplied action with that problem's entry name.